In DbCache, the method that loads printer event cache rows names its local variable cacheInventoryData even though it builds a CachePrinterEvent. This misleads readers into thinking it deals with inventory data. Rename it to match the type it holds, with no change in behaviour.

In this DbCache method, each row of the reader becomes a CachePrinterEvent with idClient, idDevice and the other fields read from columns such as id_cliente and id_equipamento. The object is then stored in data under a key made of its clientName and deviceSerial. The local holding it is called cacheInventoryData, which is probably a name carried over from the inventory loader. A different type, CacheInventoryData, is used elsewhere, so the name suggests the wrong kind of record.

I'll rename the local to cachePrinterEvent wherever it appears in the loop, including both parts of the dictionary key and the assigned value. Only the name changes. The keying, the last-row-wins overwrite, and the empty-string key for NULL names or serials all stay the same. This fits with similar renames elsewhere in the project, such as clientExists, valuesList and materialType. Because the name is local to the loop body, no other code needs to change. Behaviour is unchanged, so the existing cache-loading tests, if any, should still pass without edits.